Several enums in the business layer, which mirror the columns and keys the data layer works with, no longer match what the database and other layers now use. The settings/options enum has no entry for marking test data. The accounting-key enum lacks the newer account keys for closing inventory, temporary accounts, returns and similar items, which include some Persian-named keys. The transaction line enum cannot refer to an "ended" flag. Code that looks these up by enum fails or falls back to raw strings. Please bring these enums in line.

Each of these enums in the BUS namespace stands for the names of columns or keys. Members are declared in order and some are aliases, such as ISDELETED = isDeleted, Hazine = hazine and ID = id. The settings-like enum ends at the ISDELETED alias and has nothing for isTest. The accounting-key enum ends at Hazine and lacks keys such as CLOSING_INVENTORY, INVENTORY, returnAmountBuy, returnAmountSell and hesabHayeMoghat. It also lacks the Persian-named keys for the year-end inventory estimate, the fourth-class temporary accounts, the inventory-reduction reserve, and others. transactionSanad_listEnum stops at transactionColor, so no ENDED value exists.

I give the new members explicit numbers: isTest = 25, 32 through 49 for the account keys, and ENDED = 15. An implicit member placed after an alias takes the alias's value plus one, and that could collide with an existing member. Pinning the numbers keeps every new member off the existing ones. I still need to check that 25, 32 and 15 really sit past the current highest values in their enums. I also need to check whether any code stores or compares these enums by integer. The odd names, such as BuyHharajJariLastPricee, and the Persian identifiers have to match the stored key strings exactly. I keep them spelled as they are used elsewhere, even where the spelling looks unusual.

The same isTest addition is going into the other table enums, with values like 17, 70, 57, 12, 11 and 14, so this file should follow that pattern. A test should check that every new member has a distinct value within its enum, and that ToString() returns the exact key text the data layer expects.